The World scene's HUD has no cloud-choose popup, even though the title scene has one. It also cannot reuse the title scene's continue popups, so those would have to be copied. The World scene needs the same cloud-choose and continue popups as the title scene, built the same way, so the two scenes behave alike.

The builder for the continue popups is a private static generic, Popup<T>(Transform, string). The cloud-choose builder, CloudChoose(Transform), is private too. Both live in the title scene's builder class. The World scene builder already calls Popup<…> for its PopupContinue* states, so it probably has its own copy today. It has no CloudChoose at all. It already imports SceneKit statically and calls TitleScene.Option. The simplest fix is to make both builders public and add a static using of TitleScene in the World builder. Then the existing Popup<…> calls resolve to the shared one, and CloudChoose(t) can sit beside PopupContinueLocal in the HUD state list. Copying the code again would let the two scenes drift apart.

I also need to check for ambiguity. If SceneKit still declares a Popup<T> with the same signature, the call becomes ambiguous, and a copy declared in the World builder itself would be chosen over the shared one, so any local copy has to go. A test should build the World HUD and check that it contains one HUDState_PopupCloudChoose and each PopupContinue* state, each with its m_sprFadeFront set.